Two things go wrong in the library screens. When a second tabbed page is opened on top of the main one and the user switches tabs inside it, the tab being left is not told that it is disappearing, so its view model never runs its leave logic. Separately, the rounded entry and the custom picker on Android do not keep the background they are given: the fill colour and border stroke are lost, and the picker does not return to its normal look after an error border is shown and then cleared. Both need to behave as configured.

The only file I'm touching here is the library screens test class. The production fixes live elsewhere, so my job is to pin both behaviours down in tests that fail today and pass once the fixes land. I have not yet confirmed exactly why each fails. For the tabs, my guess is that the navigation service keeps track of a single tab host, probably the main one opened through the menu. When OpenTab runs inside a second tabbed page, it likely notifies a tab in that first host, or none at all, when it should notify the tab being left in the host the user is looking at. For the renderers, the Android background drawable is probably rebuilt without the element's BackgroundColor and BorderWidth, or rebuilt differently once the error border is cleared. I still need to check both renderers to be sure.

For the tab case, I'll extend GuardedViewModel with a Left counter that goes up in OnDisappearing. A counter is better than a boolean because it also catches a double notification. The test launches the phone, taps Menu so a tabbed host already exists, and then opens a HeadingFooterPage built with SetupTabs and two GuardedPage tabs, each with its own view model. It calls OpenTab on the second one and asserts that the first view model's Left is exactly 1. That needs usings for the extensions namespace, and all of this has to go through RunOnMain.

For the renderers, I'll build RoundedEntryRendererAndroid and CustomPickerRendererAndroid directly against the application context. I attach the elements through IVisualElementRenderer.SetElement, which needs the Xamarin.Forms.Platform.Android using, plus the renderer namespaces for RoundedEntry and CustomPicker. For the entry, I enable curved corners with a red background, a border width of 2 and a corner radius of 20. I then assert that the control's background description starts with a red rectangle fill and a 2px stroke. I use a prefix match so the test doesn't depend on how the corner radius is formatted.

For the picker, checking a fixed description would duplicate the entry check. The real edge case is the round trip. So I record the background description, set IsBorderErrorVisible to true and then back to false, and assert that the description is unchanged. That catches a renderer that swaps in an error drawable and never restores the original colour or stroke.